When a care worker taps a shift in the shift options list, the wellness screen sometimes opens the wrong client's details. The tap should open wellness for the client that was actually selected, whatever order the shift lists are in.

Right now the tap handler finds the tapped shift in the local `shiftDetails_List` by matching `appointmentId` to the tapped view's `ClassId`. It then passes that shift's position in the local list to `HomeWellness`, together with `facShiftId`. `HomeWellness` indexes into `Shift_Summaries.shiftDetails_List`, where the loader upserts this client. If that upsert appends or reorders entries, a position in the local list no longer points at the same entry there, so the wrong client opens. The old comment assumes both pages share one list, and that seems no longer true.

The fix is to take the index from `Shift_Summaries.shiftDetails_List`, because that is the list the receiver reads. Passing an id instead would be more robust, but it would mean changing the `HomeWellness` constructor. One thing needs checking: `IndexOf(shift[0])` compares by reference unless equality is overridden. If the loader stores a different object instance, the result is -1. I still need to look at how the upsert builds its entries. A test should tap a client that sits at different positions in the two lists and assert that `HomeWellness` shows that same client.